A scene button can currently be told what to send with its click in four separate ways: a number, an object, a name or a direction. Each has its own field and sometimes a matching flag, and a fixed order decides which one wins if several are set. This is confusing and makes misconfigured buttons easy to create. A button should carry one value to send with its function, or none, whatever that value's type.

Today ScenePlaceholder's click handler checks the fields in a fixed order: paramObject, then paramText when it is non-null, then paramVector when hasVector is set, and finally the int param when hasParam is set. Only then does it fall back to calling the function with no argument. The extra flags are there only because int and Vector3 have no "unset" state. SendMessage already accepts an object argument, so I can replace all of these with a single object field called param and send it whenever it is non-null. MUI_SetParam stores the int boxed into that field. Because there is only one value, the question of which setting wins goes away.

Every caller in GameStart has to change. The colour swatch assigns itself to param, and the building buttons assign their name. The four walking buttons assign their direction. Button_Walk is the subtle case. It only set hasVector, so it relied on the default paramVector and sent Vector3.zero. It now needs param set to Vector3.zero explicitly, or Move would be called with no argument. An object field is not serialized by Unity, so a param set in the inspector would not survive. These buttons are built in code, but any prefab that sets the old fields still needs a check. A test should confirm three things: each kind of button delivers the right value and type, Walk delivers Vector3.zero, and a button with no param calls its function bare.